The private static helper in GenericPopup that hides the popup is misspelled as "ClosePopop". The typo makes the code harder to read and harder to search for. Anyone looking for the close logic by its natural name will not find it. The helper should be spelled ClosePopup, and every place in the class that hides the popup should use the corrected name. Popup behaviour should stay exactly as it is.

The method that hides the popup is called ClosePopop. It is a private static method, and it calls SetActive(false) on m_confirmButton, m_yesButton and the other popup elements. Awake calls it so the popup starts hidden. The delegate with the buttonclick sound calls it. So do the confirm, buy, yes and no button delegates, and each one calls it before invoking m_callback so that the callback can open a new popup without it being hidden straight away. The public HidePopup calls it too. The name is simply a typo of ClosePopup. Renaming it is the whole fix, and every call site inside the class has to move with it.

I am renaming the method itself and not adding a correctly spelled wrapper around the old one. The method is private, so nothing outside GenericPopup can call it. A wrapper would only leave the typo in place with no caller needing it. The public HidePopup keeps its name and signature, so callers elsewhere are unaffected. I still want a project-wide search for "ClosePopop" in case something reaches it by name as a string, for example through a SendMessage-style call, although that is unlikely for a private static. Behaviour stays the same. The order of close-then-callback in each delegate is unchanged. A test would check that the popup is hidden after Awake, after each button press, and after HidePopup. It would also check that a callback which reopens the popup leaves it visible.